The research section's transition builders name their local variable with a misspelling, "transtion", in both ResearchTransition and ResearchTreeTransition. It is only a cosmetic issue, but it makes the code harder to read and search. The misspelling should be corrected wherever it appears, with no change in behaviour.

Both ResearchTransition and ResearchTreeTransition build a Transition, add two items, and return it. The research page's back leads to Close and its item click leads to ResearchTree. The tree page's return leads back to Research and its close leads to Close. In both methods the local is spelled "transtion". That is a plain typo. It does not affect behaviour, but it is missed whenever someone greps for "transition" and it looks careless next to the correctly spelled type name. I rename the local to "transition" in both methods. Because it is a method-local variable, the rename cannot reach callers, and it cannot clash with anything, since C# keeps the lowercase local distinct from the Transition type.

The lambdas, the target states and the order in which items are added all stay exactly as they are. The comments do not use the word at all. Only this file is changing, so there are no other files to check for the same misspelling. This needs no new test: existing tests covering which state each awaited event picks should pass unchanged.